Two sleep-scene behaviours need fixing and pinning down in the sleep tests. When the baby is hidden and shown again after its yawn has begun, it should go back to its sleeping idle loop. In one long press that drags fast back and forth over the bed, each stretch should be timed on its own, so every fast stretch is dizzy and none adds to the bed's rock count.

Both problems probably come from state that outlives the moment it belongs to. The yawn is likely a coroutine or a flag on BabyCharacterAnimation that stays set when the object is disabled partway through, so re-enabling it does not restart the idle-sleep loop. The rocking logic probably times a stretch from the press rather than from the last change of direction. That would let a long, fast press add up to something that looks like a slow rock and raise BedMove.instance.bedCounter. I still need to read the enable path and the direction-change handling to confirm. The likely fix is to reset the animation state when the baby is enabled, and to restart the stretch timer at each reversal, rather than special-casing the test's timings.

The tests follow each case exactly. For the first, after 3.1 s I tap the character, wait 0.3 s so the yawn has begun, hide "Character", re-enable the baby, wait 0.7 s, and expect a sprite name starting with "idleSleepAnimationSprite". For the second, I cover the indicator and press just left of it. I make 24 moves of 4 steps each that swing one unit either side, release, and expect bedCounter to stay 0. Player.Reset and Scenes.Open isolate each case from the earlier assertions.